The enemy and bullet scripts take a GameObject's own `.gameObject` and then destroy that or read its transform. The round trip adds noise and implies that `Enemy` is a component. Clean these up so the code reads plainly. The 70-second lifetime, death and goal-zone removal must not change.

In EnemyAi, `Enemy` is destroyed through `Enemy.gameObject` in three places: the 70-second timed removal, death when `HealthEnemy <= 0`, and reaching a "CreateZone". If `Enemy` is declared as a GameObject, which the usage suggests, then `.gameObject` just returns the same object and passing `Enemy` directly is identical. The one risk is the declared type. If `Enemy` were a Component, `Destroy(Enemy)` would remove only that component and leave the enemy in the scene. So I need to confirm the field's type before relying on this.

The same clean-up applies in Bullet's homing step, where `Enemy.gameObject.transform` becomes `Enemy.transform`. The stray `;` in EnemySpawner's empty `Start` goes too. Other scripts may still need a look for the same pattern.

A play test should confirm three things: enemies still disappear at 70 seconds, dying still adds 5 to `Money`, and reaching the zone still costs 10 `MyHealth` and removes the whole object.